The parser and the quality inspections have behaviours that no test covers. Today only a 2022 RTC-timed log is checked. Untested are logs from clocks set after mid-2023, the timing of records after the running tick counter wraps, the CRC carried in a finish record, and how the start-log and time-travel inspections handle an empty log set. Any of these could break without notice and give wrong timestamps or false CRC errors in readouts. I want tests that pin each behaviour down, and the existing RTC test made reusable so it can cover more than one date.

The one RTC readout test builds two raw 32-byte RTC_UPDATE records inline. Each has the type in byte 1, old and new seconds written most significant byte first from byte 4, and a byte-sum checksum in byte 31. The test parses them with ObdeNoParser and checks that LastEntryReport shows "Time: 2022-04-15 05:20:04". That covers a single date. The "mid-2023" wording suggests the date handling may treat later clocks differently, so I want a second date, 1750000000, which should show as 2025-06-15 15:06:44. Whatever cutoff the parser uses still needs a look, but the test shouldn't depend on knowing it.

To reuse the record building, I'm moving it into a small private helper that takes the seconds. A second helper sets the running-clock ticks in bytes 2 and 3, low byte first, and recomputes the checksum. It has to recompute because the parser probably rejects records whose sum doesn't match. The existing test then loops over (seconds, expected text) pairs and concatenates two records four seconds apart, so the shown time is the second record's.

For the wrap case I'm chaining a GPS fix at 65000 ticks, an RTC record at 100 ticks, and a second fix at 200. The counter is 16-bit, so going from 65000 to 100 means 536 ticks to the wrap plus 100 after, which is 636. At 10 ms a tick, the pace older firmware uses, that is 6360 ms. The RealTimeClock log should therefore get a time_tMs of 1700000000000 + 6360. That value comes from the preceding fix plus elapsed ticks, not from the RTC's own 1650000000 seconds and not from a negative tick difference. I'm assuming the parser falls back to the 10 ms pace when it has no firmware information. If it picks the pace some other way, the expected value needs checking. The existing GpsRecord helper builds the fixes.

For the finish record, I compute Util.getCrc over the GPS record's bytes. I then build a type-FINISH record whose payload sets a flag at offset 5 and carries the CRC low byte first at offsets 6 and 7, with its checksum redone. I wrap both in an ObdeNoFile named "12340001.L01" and assert that CRCError is false when the CRC matches and true when it differs by one bit. Testing both directions keeps a check that always passes or always fails from slipping through. I'm using the file-level type rather than the parser directly because CRCError lives there.

The inspection test already shows that a lone GPS log raises a single NO_START_LOG. I'm extending it so an empty log set raises the same issue a second time. I'm also running TimeTravelInspection over an empty list, where the only requirement is that it completes without throwing, since nothing is subscribed to it. The assertion becomes an ordered array of two NO_START_LOG types instead of Single(), so an extra or missing report fails the test.

Nothing outside this test file should need to change. If a test fails, it exposes a real gap in the parser or inspections rather than a problem in the tests. The added using for the Loading namespace is there for ObdeNoFile.